When a terminal has a work centre configured and an operation may not be booked there, the error only carries the operation ID. The work centre never reaches the message, so operators cannot see which work centre refused the booking. The message should name both the operation and the terminal's work centre, both at scan time and when the screen opens.

Both refusal paths pick between two message keys. When AL.ExtendedTerminalConfiguration.WorkCenter is set, they wrap "YouAreNotAllowedToBookOperationThisWorkCenter" in string.Format with the operation ID and the work centre. The key has no placeholders, so string.Format just returns the key unchanged and drops both values. ShowErrorMessage then gets only the operation ID as its argument. The key text and the localisation step behind ShowErrorMessage are already there. The simplest fix is to pass the bare key and hand both the operation ID and the work centre to ShowErrorMessage as arguments. I will do this at both call sites: the check during the scan and the check where workCenter is null.

For simplicity, the general "BookingOnOperationIsNotAllowed" branch will also receive the work centre argument, which is empty or null there. The test should therefore expect a trailing empty argument in that case. The scan-refusal theory should gain a terminal work centre parameter and cover these cases: no work centre, a work centre refusing "OFF", and a work centre refusing "OP1". Any case with a terminal work centre also hits the refusal of "OP1" while the screen opens, so the test must clear the messages from that point before scanning.